In the ESVT journal details window, the «Статус ЭСВТ» status of a message is not checked by the exchange tests. The tests only record the PC number and the record count. We want coverage showing that each row names its status, starting with the "sent, awaiting receipt" state. After the user picks the receipt of acceptance in the status combo and presses «Сохранить», the row should read "receipt of acceptance received". That way a regression in status display or saving gets caught.

Right now the handler for Frm4512U_ESVT_JOURNAL_DETAILS in the CB exchange test makes a single pass over the form's "DS" dataset. For each row it records the N_PC plus the LbCount text, and the assertion expects only nPs & "|1 / 1". Nothing exercises the status combo or the save button, so a broken STATUS_CHECK_DESCR, or a save that never refreshes, would pass unnoticed. I plan to fold the row projection into a local lambda and include r("STATUS_CHECK_DESCR"). The handler will call it once as the form opens, then set cmbStatus_Check.SelectedIndex to 2, click btnSave, and call it again. Snapshotting twice inside the one handler catches both the initial state and the refresh after saving, and it avoids opening the form a second time through another Answer step.

The expected list then holds two entries. The first is "…|Отправлено (ожидает квитанции о принятии/непринятии)" and the second is "…|Получена квитанция о принятии". That pins both the description text and the fact that the dataset reloads after save. I'm assuming index 2 maps to the acceptance receipt, and I still need to confirm that against how the combo is populated. The KVIT_RECEIVE assertions stay as they are. The UK editor tests do not yet project the STATUS_CHECK_DESCR column, so their projection and expected strings will probably need the status appended as well.